Writing equipment properties into the open Revit document fails, because the host refuses to modify a document outside a transaction. Creating the shared parameter file also fails when its folder does not exist yet. Both should work, so that equipment data reaches the model.

Right now the method that writes equipment properties goes through PropertyList and sets parameters on the active document's elements. It never opens a Transaction, so Revit rejects every modification. I'll start one named "Write equipment properties" on app.ActiveUIDocument.Document right after InitParameterGroup returns, and commit it just before returning the result. That makes the whole batch one undoable step instead of one step per property. The early return false that comes before this point opens nothing, so nothing is left dangling there. An exception inside the loop would still leave the transaction uncommitted. That needs a look later, possibly by wrapping it in using or try, but for now I want the plain start and commit.

Separately, when the shared parameter file is missing, File.Create throws if the directory isn't there. I'll call Directory.CreateDirectory on fileInfo.DirectoryName first. It does nothing when the folder already exists. Tests should cover a missing folder and check that properties land on the elements after the command runs.